The WordConversionSettings class carries some noise that makes it harder to read. The error logging in Update() and Restore() passes its null message argument with a redundant-looking string cast, and the registry helpers GetValFromReg and SetValToReg use a terse local name, "ss", that says nothing about what it holds. This should be tidied for readability, with no change in behaviour.

Both catch blocks, in Update() and Restore(), call Mirilix.SDK.PushbuttonPub.log.Err with a method label, a null cast to string, and the exception. The cast only matters if Err has overloads whose second parameter is some other reference type, because then a bare null would be ambiguous and fail to compile. I still need to look at the Err signatures. If there is just one overload taking a string there, I can drop the cast and the call binds the same way, so logging output stays the same. If the build complains about ambiguity, the cast has to stay.

In GetValFromReg and SetValToReg the local "ss" holds a registry value read through rkey.GetValue or taken from GetString(key). I'm renaming it to sValue, which keeps the string-prefix style and says what it is. The logic doesn't change: a failed read still falls back to defVal, null values are still skipped before Set or rkey.SetValue, and a write failure is still caught. This is a pure refactor, so a new test adds little. The checks that matter are that the project still compiles and that the existing behaviour holds: the defVal fallback when a read throws, and nothing stored when the value is null.